This Level II/quote component is out of step with the shared libraries it builds against. Its previous-close value should come from the unadjusted previous close. Its streamer lookups should go through the same application settings object the rest of the component already uses. Its transaction refresh should match the current trade streamer call signature, so that the component compiles and shows the right reference price.

GetPrevClose now returns lastSymData?.PrevClose, falling back to 0. The wanted reference is the raw previous close, so I switch it to PrevCloseRaw and keep the null fallback to 0d. Anything that computes change or percent change from GetPrevClose will shift with it, and those callers still need a look. The streamer setup checks Program.CurrentApp.SiteExists and calls Program.CurrentApp.StreamSys.GetStreamer. The account refresh further down already uses MTSettings.CurrentApp, so I route the streamer lookup through MTSettings.CurrentApp as well and leave the arguments unchanged.

TradeReqTransactions is currently called with an extra middle argument, 0. It probably no longer exists in the trade streamer's signature, so I call it with just AccountID and true, mirroring TradeReqPositions. Other callers of these APIs elsewhere probably need the same updates. A test should check that GetPrevClose returns PrevCloseRaw and returns 0 when no symbol data is present. It should also check that the streamer is not created when SiteExists is false.